The auto-updater misbehaves when there is nothing to download or when a download fails. If the server's package size is 0, it still goes on to the download step. If a listed file fails to download, or the file list cannot be read, the updater stays open instead of exiting. In those cases the old files should be left untouched and the current version date should not advance, so the next launch retries cleanly.

The updater reads the remote AutoUpdater.xml, and when size is 0 it calls UpdaterClose() but does not return. It then resets num and carries on toward downloading. When the completion callback reports ex.Error, it shows MeBox and does nothing more. A WebException while reading the file list is handled the same way. The fix I want is to close on every failure path and add a return after the size-0 close. On success, CurrentVesionDate should come from the NewVesionDate already stored in conf.xml rather than from another GetTheLastUpdateTime call. NewVesionDate should only be written inside the try, once parsing has worked, so a failed read can't record a bogus date. While here, I'll reduce each listed file name to Path.GetFileName so downloads stay inside the AutoUpdater folder. I'll also make SetConfigValue save to the path it was given instead of prefixing StartupPath; its callers need a check that they still resolve to the right file.

The test should cover two cases. With Size="0", a.txt stays "old a" and the AutoUpdater folder stays empty. With a missing first file, a.txt stays "old a" and CurrentVesionDate still equals OldDate.